When encryption or decryption fails in the client's security helper, the failure is hidden. A bad key or corrupt data in the file Decrypt can leave a half-written output file that looks like a result, and the file Encrypt can leave a partial file that then gets uploaded. The Base64 Encrypt returns an empty or truncated string instead of signalling failure, and DecryptToString throws ArgumentNullException. Failures should leave no output file behind, the string Encrypt should return null, and DecryptToString should return null, so callers can tell that something went wrong.

Today every operation in this helper catches, logs and carries on. The file-based Encrypt and Decrypt log "Encrypt error" or "Decrypt error" and return normally, and whatever was written to outputFile stays on disk. The stream Encrypt, which writes IV plus ciphertext to the caller's stream, also only logs. So the Base64 Encrypt(byte[] key, byte[] src) that sits on top of it gets back whatever bytes reached the stream before the failure and encodes them, possibly as an empty string. At the other end, the DecryptToString overloads pass a null result from Decrypt straight into Encoding.UTF8.GetString, which throws ArgumentNullException at the caller. None of these gives a clear, consistent failure signal.

For the two file methods I keep the log-and-return contract rather than rethrowing, since callers probably await them without a try and changing that would ripple outward. Instead I call File.Delete(outputFile) in each catch. This way a failed run leaves no output file. Anything that later opens that path, such as an upload that opens each file with File.OpenRead, fails on the missing file rather than sending a partial one. I need to check that the output FileStream is disposed inside the try, so that it is closed before the catch deletes the file. File.Delete does not complain about a file that was never created, which covers the missing-input case. I should still check what it does if the output directory itself does not exist.

The stream Encrypt is different. It has no file to remove, and swallowing the error is exactly what lets the Base64 wrapper return garbage. So it should log and then rethrow with throw. The wrapper's doc then promises null on failure. I need to confirm that Encrypt(byte[] key, byte[] src) actually catches the rethrown exception and returns null rather than letting it escape, and add that handling if it is missing. Any other callers of the stream Encrypt also need a look, because they will now see an exception where they used to see nothing.

For DecryptToString, all the overloads (byte[] or string key, with Stream, Base64 string or byte[] input) get the same null guard, so a failed Decrypt yields null instead of an exception from GetString. I update the inline comments that describe the old throwing behaviour. The doc comments on the changed methods also need rewriting, since they currently describe the swallowing and the possibly-empty string as intended.

While in the file I also wrap the Aes instance in GenerateKey in a using block. It is only used to produce a random 32-byte key, and it is never disposed today. The key it returns stays the same 44-character Base64 string. The ECB helper elsewhere has the same undisposed-instance pattern with RijndaelManaged and its transforms, and is getting the same treatment.

A test should pin down both behaviours. Encrypt a file and decrypt it back with the right key. Then decrypt the same ciphertext with a freshly generated, wrong key and assert the output file no longer exists. Also assert that the Base64 Encrypt with an invalid 5-byte key and some text, including non-ASCII characters, returns null rather than an empty string. A DecryptToString case returning null on bad input would be worth adding too.